When column statistics are cancelled partway because reading takes too long, a date column whose rows read so far were all null still shows minimum and maximum as if a value had been found. It should show "<NULL>" whenever none of the rows actually read held a value.

Right now the all-null check compares countNull against Count(), the column's full row count. When CancelCallback breaks out of the loop early, countNull can only reach the number of rows read, which is below Count(). So the check fails even if every row read was null. Min and max are then formatted from minValue and maxValue, which are probably still their starting sentinels, DateTime.MaxValue and DateTime.MinValue. The existing comment describes this as intended, but it yields nonsense output.

I'll keep a countRead counter, incremented right after GetNextValue so the row read on the iteration that breaks is included, and compare countNull with it. An empty column still gives 0 == 0 and "<NULL>". Deriving the count from the loop index instead would mean hoisting i and handling the break carefully, so a separate counter is simpler. The sibling column types have the same check, and the decimal averages divide by Count() - countNull, so they need the same fix. Tests should cancel after only null rows and expect "<NULL>", then cancel after one non-null row and expect real min and max.